The store interface defines the recovered-cancellation call as a default interface method. The interface is going to declare it without a body, so this store must supply its own implementation or it stops building. Recovering a cancellation SEFIN already confirmed must keep recording it the same way as an ordinary cancellation attempt.

Today INfseWorkflowStore gives CreateRecoveredCancellationAsync a default body that forwards to CreateCancellationAsync with the document, signed XML, request JSON, event id, hash and token, and ignores the evidence argument. This store, the one that works against the NFSeCampinas_RPSRemessa tables, relies on that default. Once the interface declares the method as abstract, every implementing store has to define it explicitly, and the other SQL store is being given the same member.

I keep the behaviour the default already had. The method forwards to CreateCancellationAsync, which reuses an active attempt for the same event id or stores a new one, and the NfseTransportResult evidence is still not persisted. I am not adding evidence handling here, because the goal is parity with what the interface supplied before. A test should confirm that the recovered call returns the same attempt id as an ordinary cancellation for the same event id. Any fakes or other implementers of the interface probably also need the method.